If an exception is thrown partway through the toolbar and menu update, the guard flag stays set, so every later update is skipped and the menus stop refreshing for the rest of the session. A document whose table object is missing can cause such an exception. The update should always release its guard, and a document without a table should not break it.

The update routine returns at once when _UpdateToolStripIsRunning is set. Otherwise it sets the flag, rebuilds the enabled and checked state of many menu items, and clears the flag only on its last line. Any exception in between leaves the flag true for good, and from then on the method returns immediately, so the menus freeze. One likely trigger is the save check, which reads Document.m_itiTable.m_bTableDataLinked after testing only that Document is not null. If m_itiTable is null there, it throws.

I will wrap the body from just after the flag is set through to the end in try/finally, and clear the flag in the finally block, so it is released on every exit path. I will also add a null test for m_itiTable before that field is read. With no table, the linked-sheet branch is skipped and saving follows bTable as it would for an unlinked table. I prefer try/finally to a try/catch, because it does not swallow the error. Tests should cover two cases: a document with a null m_itiTable no longer throws, and the next call still runs after a forced exception.